Tapping a product on the menu page should add to an existing unsent line of the same plain product, not start a duplicate line. It still checks the old order-item status, so that match is out of step with the current status model. Lines added from this page should also behave like other order lines: they should respond to long-tap selection and keep the guests' view up to date.

To find a line to reuse, the page looks for the first item in the current guest's Items that has an OrderItem, is not a combo, and has status OrderItemStatus.New. The product must not allow combining, the primary product Id must match, and the line must have no primary assigned modifiers. Item status now lives in Shared.Enums.OrderItemStatusInternal, and other dialogs treat Added as the not-yet-sent state when they set Printed. So the match should compare against OrderItemStatusInternal.Added. Every other condition stays as it is, so lines that already went out or that carry modifiers still get a fresh line.

If nothing matches, the page builds an OrderItem with only the remove command and wraps it in OrderDishItemVm without any selection hook. Such a line probably ignores long-tap selection and does not refresh the guests. I plan to pass _context.UpdateGuestsCommand and _context.CanSelectAction. That means CanSelectAction on the order page goes from private to internal. I prefer that to copying the selection-mode logic here, because selection mode is recomputed from the real selection count on the order page. UniqueId as the count before the add, and CurrentRootItem, stay unchanged. A test should pin down three things: tapping the same plain product twice reuses an Added line, a line in another status or one with modifiers gets a new line, and the new line's selection goes through the order page.